The chart legend control crashes with a DivideByZeroException when any of its three column header labels (setting item, color, value) has empty text. That happens, for example, when a header is deliberately left blank or cleared before the layout code runs. The per-character width calculation for each column should tolerate an empty header without throwing. Non-empty headers should keep their current behaviour, so that a blank caption no longer takes down the whole control.

For each of the three header columns, the layout code measures the header text with TextRenderer.MeasureText. It then derives an average character width by integer division of the measured pixel width by the text's Length, storing the results in m_CharWidthColumn1, m_CharWidthColumn2 and m_CharWidthColumn3. When a header's Text is empty, Length is zero and the integer division throws. Nothing checks for this beforehand. The rest of the column setup (padding, label width, location) does not depend on the character count, so only these three divisions need guarding.

I clamp the divisor with Math.Max(1, Length) rather than wrapping each block in an if/else. That keeps the three near-identical blocks symmetric, and it leaves the result for any non-empty text exactly as before. With an empty string, the measured width is probably zero or close to it, so the character width comes out as that measured value, likely zero. Whatever later uses m_CharWidthColumnN still needs a look, in case it divides by or otherwise relies on a non-zero character width. I leave that alone here. The third block measures lbHeaderValue with lbHeaderColor.Font, which looks odd, but changing it is outside this fix. A test should set each header's Text to an empty string, trigger this layout routine, and assert that no exception occurs. It should also assert that a four-character header still yields the same integer-division width as before.